The folder lookup table keeps entries that no longer match a real folder. When a branch is removed, only the top folder's key goes. Every descendant stays findable by its full virtual name, so a deleted portfolio's symbols still resolve. Reloading a folder's data also leaves its old children registered. Parsing leaves a stray key made of a parent's name plus a separator. A copied branch gets virtual paths built from an empty parent name. The table should only ever resolve names to folders that are actually attached under those names.

Today `RemoveSubFolder` calls `RemoveHash` on the subfolder's own full name and nothing else, so keys for its children and grandchildren still point at detached folders. To fix this, I sweep `foldersHashTable` for every key that starts with the subfolder's full name, lowercased, plus `PATH_SPERATOR`. I lowercase the prefix because the keys are probably stored lowercased. Adding the separator stops a sibling such as "foobar" from matching the prefix of "foo". I iterate over a copy of the keys because removing entries while enumerating the Hashtable would throw. Walking the subtree recursively would also work, but it depends on the child lists still being intact. The prefix sweep doesn't.

The data loader calls `Clear()` on subfolders before `SetSubFolderData` rebuilds them. That drops the child list but leaves their keys in the table. Before clearing, I pass each existing subfolder, from a copy of the list, through `RemoveSubFolder` so that its whole branch leaves the table. While parsing, a child is first registered under a placeholder key, its parent's name and a separator. I remove that key using `virtualFolderPath + PATH_SPERATOR` before `folderParent` is set and the real path is computed.

In the copy routine, the unregistered dummy parent has an empty name, so the copy's path is wrong. I give the dummy this folder's parent's `FullVirtualFolderName`, or "" when there is no parent. That way the copy and its children carry the branch's real full names. Their keys still collide with the source's, and the source keeps those entries, which is intended.

Tests should check three things. After a portfolio is deleted, `GetHash` on one of its symbols returns null. Reloading leaves no stale keys. A paste that is declined leaves the source still registered under its name.